ModifyItem throws when asked to set an appSettings key that isn't in the executable's config file yet. Callers have to ensure every key is pre-declared by hand. It should create the setting when it is absent and update it when present.

Today ModifyItem opens the exe configuration with ConfigurationUserLevel.None, indexes config.AppSettings.Settings[keyName], and assigns .Value. The doc comment already admits the flaw: the indexer returns null for an unknown key, so the assignment throws. Any caller writing a new setting fails before config.Save(ConfigurationSaveMode.Modified) is reached.

I'll check the indexer for null and call Settings.Add(keyName, newKeyValue) in that case, otherwise set Value as before. Add and update both still run through the same Save and the section refresh that follows it, so the next ConfigurationManager.AppSettings read sees the new key as well. I'm keeping the explicit null check rather than removing and re-adding the key unconditionally, so an existing entry is updated in place rather than being deleted and re-created. The doc comment needs rewording to describe the add-or-update behaviour. A test should cover both paths: a missing key ends up present with the given value, and an existing key's value is replaced without a duplicate entry.